When a task fails on the Windows task server, the host records it with the Failed status, whether the plug-in reported an error or an exception was caught while running it. When the plug-in itself reports the error, the error type is also recorded as a normal failure. Plug-ins already mark their own errors with the Error status. The server should do the same: report these outcomes with the Error status, and mark plug-in-reported errors with the Revit error type. That way the host and anyone reading task results can tell an errored task from an ordinary failed one.

Today there are four failure paths that all end in TaskStatusEnum.Failed on the distributed task. The first is the path where the plug-in's task, apiTask, comes back with an error; it also sets ErrorType to TaskErrorType.NormalFailure and sends output to the cloud when icloud is set. The other three are the catch blocks for ApplicationException, ClarityException and the general Exception. Plug-ins such as the PDF creator set TaskStatusEnum.Error on their own task when something goes wrong, so by the time the result reaches the host, the error status has become a plain failure.

I want all four paths to set TaskStatusEnum.Error. I'm doing it in each branch directly rather than through a shared helper, because each catch block also fills in different fields: ErrorMessage, an ErrorNumber taken from the ClarityErrorCode, or a fixed 1 with the stack trace appended. I'd rather not fold those together in the same edit. In the apiTask branch I also change the error type to TaskErrorType.Revit, since that branch covers errors coming from the plug-in run. The early return false above it, the icloud upload, the messages, the error numbers and the logException calls all stay the same.

This file probably now brings in namespaces where SecurityUtils and TaskParameter resolve to more than one type. So I'm adding aliases that point them at Clarity.TaskServerCommon.SecurityUtils and Telsavia.PluginAPI.TaskParameter, leaving the uses in the body untouched. Whatever on the host side treats Failed differently from Error, such as retries or reporting, still needs a look. Tests should pin down three things. A plug-in that reports an error should leave the distributed task with Error status and Revit error type. A plug-in that throws should leave Error status with its message and error number. A plug-in that finishes cleanly should still be reported completed.